When the phone test helper relaunches the app, static state that it clears is not rebuilt: classes such as the Bluetooth reel info keep their reset fields. Each launch should leave every cleared type freshly initialized, so tests do not depend on earlier runs.

Right now the launch helper calls ClearStatics, starts the app, and then calls type.TypeInitializer!.Invoke(null, null) on each type it cleared. That reflective call is a no-op once the runtime considers the type initialized, so the fields stay at the reset values. The fix is to call the static constructor directly. A DynamicMethod does this: it is attached to type.Module with skipVisibility set, emits a plain call to the TypeInitializer and a ret, and is then invoked. Those IL calls always run the .cctor body. I am putting that in a small helper and calling it from the loop.

One side effect is that the .cctor body now assigns static readonly fields again. BluetoothReelInfo._bluetoothManager must stop being readonly, because writing to a readonly static after initialization is not reliable. Other cleared types with static readonly fields probably need the same check. A test should relaunch twice and assert that the cleared statics are repopulated both times.